When the editor is in its data mode, with the workspace tree in use, a data change does not validate the workspace, refresh the workspace tree or update the tabular view's caption for the selected item. This mode should refresh as the comment in the code describes, so the tree, error list and caption stay current.

The refresh method branches on `CurrentMapMode` in two places. The first decides whether to call `Root.Validate(false, 0, 0)` and `LannolorSeWorkspaceTreeview.SetData()`, which is the scope-0 path with the workspace tree. Per the comment, the other branch handles scope 2 with the tool tree in tools mode. The second sets `TabularViewContainer.Text` from `SelectedPfs.GetTitle(0)`. Both compare against `MapMode.Editing`, but the mode in which the workspace tree is active is probably `MapMode.Data` now. So the workspace path is probably never taken in that mode, and the refresh falls through to the other branch. I am changing both comparisons to `MapMode.Data` and leaving the rest alone. I still need to check that no other callers compare against `MapMode.Editing` for the same purpose. The comment still says "in editing" and should be reworded to match the mode name.

A test built on the `EditorHost` helper should open the sample document in data mode and select a pfs in `LannolorSeWorkspaceTreeview`. After triggering a refresh, it should assert two things: the workspace tree was repopulated, and `TabularViewContainer.Text` equals the selected pfs's `GetTitle(0)`. The caption update has a null guard on `SelectedPfs`, so a refresh with no selection should also be checked and should not fail.